PostPayment always reports success, even when one or more of the payment field writes fail. One example is when the schema points the transaction ID at a control that does not exist on the form. Callers cannot tell a partial or failed write-back from a good one. PostPayment should return false whenever any field write fails, and true only when every write succeeds.

At present SetPaymentInfo starts five SetControlValue writes on the thread pool and collects them as plain Tasks. It awaits Task.WhenAll and then returns true unconditionally, so each write's own bool is thrown away. PostPayment makes it worse, because it awaits SetPaymentInfo and returns a hard-coded true anyway. Only an exception such as a PanicException from window lookup changes the outcome. I'll type the list as Task<bool>, take the bool[] that WhenAll gives back, and return results.All(...). PostPayment will then return SetPaymentInfo's result directly. I'm keeping the writes parallel and letting all of them finish rather than short-circuiting on the first false. That way the other fields still get written, and failure is reported, not hidden. Exceptions still propagate as before. The comments about discarded results need updating.

For the test, the existing PostPaymentWritesTheFieldsBack test is the natural place. After the normal write-back, I'll post a schema whose transactionIdPath points at a nonexistent automation id and assert that the result is false. Since I'm assuming SetControlValue returns false for a missing control rather than throwing, that needs checking. I'll pull the original payload into a variable so the finally block restores the form with the same data.